When `ResourceLoader.Load` or `Load<T>` finds an asset already alive in the cache, it writes that same asset back into the cache anyway. This redundant re-add on every cache hit should stop. A cached asset should simply be returned unchanged, and the cache should be written only when the asset is actually loaded fresh.

Both `Load` overloads compute the full path, take `cache_.GetFromFile(path)` (or the generic form) and fall back to `core_.Load`. They then call `cache_.AddAtFile(path, result)` unconditionally. So a hit re-registers the very object the cache just handed back. A failed load with a null result also gets passed to `AddAtFile`. Whatever `AddAtFile` does with an existing entry, whether it bumps timestamps, counts references or replaces the slot, it runs on every hit. That is wasteful at best and probably skews the cache's bookkeeping.

I'll split the `??` into an explicit null check and move the add inside the miss branch. The returned object stays identical for non-null hits. The add happens only after `core_.Load`. That call can still return null, and that null is still passed to `AddAtFile` as before, so I leave that path alone. I'll also note in the `Load<T>` summary that a live cached asset is returned as is. A test should check that a second load of the same path returns the same instance and triggers no second `AddAtFile`. It should also check that the first load still populates the cache.